Instance files saved by earlier versions store a company's selected dimensions and selected item dimensions as plain company objects. The companies step now adds these rows as dimension objects, and both the stage deploy and the source read cast every selected row to that type. Opening an older file and then deploying or reading the source therefore breaks on those rows. Opening such a file should give dimension objects that keep their index, code, name, type and mapping to the global dimension.

When RalreTo reads an instance, SetCompanyObjectOwners goes through each company's all and selected dimension lists, its item dimensions and its countries, and sets each object's Company back to the owning company, because the owner is not stored. It accepts whatever type was deserialized. An older file yields plain CompanyObject entries in SelectedDimensions and SelectedItemDimensions, and the deploy and source-read casts later fail on them. I upgrade the rows at read time, inside this same pass over each company. Changing the casts at every call site would spread compatibility code across consumers. Rewriting the file format would leave files already on disk unhandled. For each of the two selected collections I replace any row that is not a CompanyDimensionObject with a new one. It is built from the row's Index, Code, Name and Type with the company as owner, and it copies MappedObjectCode and BackingEntityType. Rows that are already dimension objects stay as they are. I replace by index so the order and the ObservableCollection instances stay the same. Once a row is replaced, the existing loop sets its owner.

The test writes an instance in which a company has one plain selected dimension that carries a mapping and one plain item dimension whose owner is null. After reading it back, the test should find that both rows are CompanyDimensionObjects, that the department row is valid, and that it keeps its index, code, name, type and MappedObjectCode.